A tariff's set for a single day ignores the night window that starts the previous evening and runs past midnight. A night tariff loses its early-morning hours, and a day tariff is wrongly treated as active from midnight. Day queries need to include that overnight window.

For Friday 2025-04-18, `GetSet(friday, friday)` on the night tariff returns only the window starting at 22:00 that day and ending at 06:00 Saturday. Thursday's night window, which runs from 22:00 Thursday to 06:00 Friday, is missing. The day tariff is built with `Period.OffPeak`, so it looks like the complement of the night window. It therefore begins at Friday midnight instead of 06:00. The likely cause is that range generation starts at the first requested date, so a window that began the day before is never produced.

I will start generating one day before the requested start. The night set for Friday then also has steps at -2h and +6h, and the day set runs from 6h to 22h. The holiday check still has to hold, since Easter Monday must stay empty. I still need to check whether the extra day reaches back into a holiday or a different season. The tests should fix both step lists exactly.